The time-window event counter undercounts: an event that is still inside the window can be dropped once older ones expire. Also, after a reset that follows the record buffer wrapping around, counting starts from a stale total instead of zero. Both should count correctly.

The expiry loop advances `_tailRecordPointer` while the record under the tail has `time < dt`. That leaves the tail on the first record still in the window. The windowed count is taken against the tail record's running total, so that record acts as the baseline, and its own event is subtracted away even though it has not expired. The fix is to test the next slot, `(_tailRecordPointer + 1) % _recordsCount`, instead. The tail then stops on the last expired record, whose total is the correct baseline for everything after it. I could instead keep the tail where it is and add back each record's own amount, but that would mean storing per-event amounts as well as running totals. The `tail != head` guard still covers the empty case.

The reset sets `_counter` and both pointers to 0 but leaves slot 0 holding an old total, which now serves as the baseline. So the reset must write a zero total into that slot through `updateHeadRecord`. The sibling class with `_amount` needs the same two changes. A test should check that events at 0, 1.5 and 2.5 (weight 2) in a 2-second window count 3. It should then register enough events to probably wrap the ring, reset, and check that the count starts from zero.